The method in the data model that reads one file's ID3 tag is named FileReader, which reads like a type rather than an action. Its doc comment says only "Files the reader." The name and comment should plainly say what it does, so the parallel scan is easier to follow.

Inside the try, the scan runs Parallel.ForEach over the FileInfo set with a computed MaxDegreeOfParallelism, and each item goes to FileReader. FileReader calls _mp3Processor.ReadID3Tag(fi, false) and handles the result only when mp3 is not null. The method name is a noun, and the summary "Files the reader." looks auto-generated and says nothing. I'm renaming it ReadFile, a verb that fits its job. The summary will say it reads the file's tag and, when there is one, adds the song to the list. This is part of a wider naming pass that also replaces names like c2Custom_bmp, komposits and dinner elsewhere.

The method is private, so the only caller I need to update is the lambda in Parallel.ForEach. I still need to search the project for any reflection or string-based use of "FileReader" before I'm sure. Behavior doesn't change, so no new test is needed. A build plus an existing folder scan should confirm that songs with tags still load.